Our network requests are built with bare numeric protocol ids such as 25008 and 29810, typed inline throughout the UI code. This makes them hard to read, search and keep consistent. Each request should name its protocol meaningfully, and wire behaviour must not change.

Here the fusion flow builds a SocketNetCommand with the literal 25008 for equipment fusion. The medal path, OnFusionMedal, uses 29810. Both then add the "id" and "charactorId" fields and send through SocketManager. Nothing tells a reader what 25008 means. The same kind of magic number shows up across many other screens: explore, dragons, eidolons, friends and fashion. This is part of a sweep that replaces them with named members on a NetProtocol holder. I use a shared holder rather than a per-file constant, so that every caller of one protocol refers to a single definition. The explore load request, for example, is sent from more than one place.

The one real risk is a wrong mapping. ON_FUSION_EQUIPMENT must equal 25008 and ON_FUSION_ORNAMENT must equal 29810, and I still need to check this in the NetProtocol definition. The handlers, fields and fail callbacks stay exactly as they are. A test should check that both fusion requests still carry the same protocol ids and payload as before.